A first stun hit on a pawn with no consciousness-loss hediff yet never knocks them out, even a taser shot that tops severity up to the knockout threshold. That pawn needs a second shot. A single hit that reaches the threshold should knock out at once, whether or not the pawn was already stunned. Fresh and existing hediffs should follow the same rules, including thresholds above 1.

Today AddStunToHediff has two paths. If the pawn already has Hediff_ConsciousnessLoss, the amount goes through AddStunSeverity, which does the knockout check. If the pawn has none, a new hediff is made, its severity is set straight to the amount clamped to 0–1, and no knockout check runs. So a taser shot on a fresh pawn leaves Stun at 1 without SF_KnockedOut, and only the next hit triggers it. The clamp probably also cuts severity short for a pawn whose threshold is above 1. I could add a threshold check to the fresh branch, but that would copy the logic in AddStunSeverity and let the two paths drift apart. Instead I'll start the new hediff at zero, add it, and pass the amount through AddStunSeverity like any other hit. I'll also update the header comment.

The test should use a shot pawn with nonzero fortitude (10), so the threshold probably isn't simply 1. It should check that the first taser shot knocks out, that it grants 200 plus 100 XP (300 total), that the diminished follow-up leaves XP at 300, and that Stun reads 0 afterward. The grazed pawn's expected value stays as it is.